When the KVM settings dialog loads the opt-in state, the opt-in timeout is read from the device in two places, once for each opt-in branch. The two copies, and the comments on them, can drift apart. Since OK writes the timeout back either way, it should be loaded in one place, with unchanged dialog behaviour.

Right now the "get opt in" block checks `system.KVM.KVMOptInRequired.Value` and loads `numericUpDownOptInTimeout.Value` from `system.KVM.KVMOptInTimeout` in both branches. The true branch does it through a `ushort timeout` local after setting `OptInCheckBox.Checked`, and the false branch does it inline with its own comment. The branches differ only in the checkbox state and in whether the timeout control and `OptInTimeoutLabel` are enabled. So I'll read the timeout once, before the `if`, and merge the two comments into one. It should explain both why the value is loaded no matter what and why it must fall within 10..4095. The branches will then set only `Checked` and the `Enabled` flags.

One real change is ordering. In the opt-in case the value is now set before `Checked` changes, and setting `Checked` raises `CheckedChanged`. The handler wired in `InitializeComponent` probably only toggles enabled state, but I still need to confirm it doesn't read or reset the timeout. An out-of-range device value still throws `ArgumentOutOfRangeException` in both cases, as it does now, so that isn't a regression. A test should load the dialog with opt-in on and off and check two things: that the device timeout shows up in the control, and that the control and label are enabled only when opt-in is required.